Tapping Leaderboards on the main menu while signed out starts sign-in and also tries to open the leaderboards at once, before sign-in is done. Achievements and multiplayer already wait. Leaderboards should behave the same way: when signed out, only sign in; when signed in, open the leaderboards. The sign-in reason passed from the main menu should also stop depending on the toast string table.

In the click handler, the MULTI and ACHIEVEMENT cases call SocialManager.Instance.SignIn when PlayerInfo.Instance.isSignin is false, and otherwise do the real action. LEADERBOARDS is different: it calls SignIn when signed out, then calls ShowLeaderboards in every case. A comment even points out this difference from the achievement branch. So a signed-out tap fires a leaderboard request while sign-in is still running. I'll put ShowLeaderboards in an else branch, as the other two cases do, and drop that comment because it will no longer be true. The GoogleAnalyticsV3 LogEvent call stays after the if/else, so the tap is still logged whether or not the player is signed in. I still need to check whether SocialManager uses the leaderboard reason to open the leaderboards after a successful sign-in. If it doesn't, the player would have to tap a second time.

The three SignIn calls pass LSBuildToast.StringInfo values (MULTI, ACHIEVE, LEADER) as the reason. I'll switch them to reason values owned by SocialManager: SIGNIN_MULTI, SIGNIN_ACHI and SIGNIN_LEADER. That way the menu no longer depends on the toast's string table. SocialManager has to expose these, and SignIn's parameter type has to accept them, so I'll check that file and any other callers. A test should cover three things for LEADERBOARDS. When signed out, SignIn gets the leaderboard reason and ShowLeaderboards is not called. When signed in, only ShowLeaderboards is called. In both cases, the analytics event is logged once.